In the reviewer rules view model, two private methods have meaningless names, adk and adl. One decides whether the layer is time- or range-filtered. The other refreshes the filtered feature count message. Anyone reading or changing the filtered-count logic has to dig into the bodies to learn what they do. They should get descriptive names, and behaviour must stay exactly the same.

The filtered-count path first checks whether the selected map layer has a definition query, either as a BasicFeatureLayer or as a StandaloneTable. Failing that, it runs adk on QueuedTask to see whether a time or range filter applies. If any of these holds, it shows a placeholder LayerMsg and queues adl through FrameworkApplication.QueueIdleAction so the slow full count runs later. The existing comments already explain the intent: the && versus || precedence note inside adk, and the async void note on adl. The names themselves say nothing. I'll rename adk to IsTimeOrRangeFiltered, which matches the comment about the time filter and range filter. I'll rename adl to UpdateFilteredCountMessage, since it fills in the count message after the placeholder.

Both are private, so the only references should be the QueuedTask.Run method group and the QueueIdleAction call in this file. Both still bind as method groups because the signatures are unchanged: bool for the Func, and void for the idle action. I'm deliberately not touching the bodies. That includes the operator-precedence logic the comment calls out, and the async void error handling. A rename should carry no behavioural risk. A quick check that nothing else, such as reflection or XAML, refers to these names by string is still worth doing. Existing behaviour tests for the filtered count message should pass unchanged.